The print for the other summary table 1-1 comes out wrong. Each region should list one row per summary breakdown, labelled with its own category such as economic type or industry. Today every row shows only the region code and name in place of that label, and the rows do not follow a stable breakdown order. The printed report cannot be read correctly.

Right now `Fillprint1` just forwards to `Fillprint`. From the call inside `Fillprint` that is visible here, that query builds hz003 as `HC11.HC101 + '|' + HC11.HC102` and orders only by `HZH1.hc101`. So every row of a region ends up with the same region label in the HZ003 column. That works for the plain print, but the 1-1 print needs each row's own HZ003, because that column holds the breakdown name such as economic type or industry.

I could add a flag to `Fillprint`, but that would make the shared query harder to follow. Instead I'll give `Fillprint1` its own query. It keeps the same HC11 join and `WhereClause`, and it builds the field list the same way through `HZQuery.List`, with rounding to 2 places when `flag` is false. It selects HZH1's own HZ003 and orders by hc101 and then HZ002, so the rows within a region come out in a fixed order. A test should check that, for a region with several breakdown rows, each row keeps its own HZ003 and the rows are sorted by HZ002.